When a warehouse document (WDOC) is written, the header goes in first and then each line is written separately. If any line insert fails partway, the database is left holding a WDOC header with only some of its lines, or with none. That partial document then looks real to everything downstream. The header and all of its lines should be saved as one unit. Either the whole document lands or nothing does, so a failed import leaves no half-built WDOC to find and clean up by hand.

Right now the header insert runs through cmd.ExecuteScalar, whose result is turned into the new id as a string with ToString, and then the connection is closed. After that, every line in DTD.Rows gets its own command. Each one reopens the shared connection, runs, and closes it again. There is the merge-count lookup through ExecuteScalar into CountWDOD, and then one of two ExecuteNonQuery branches. Nothing ties these statements together. The existing comment already admits that a failure partway leaves a WDOC with only some of its lines.

The open/close on every statement is the root of it. A transaction can't cover work that spans several separate openings of the connection. So I want to open the connection once before the header insert, start a transaction with BeginTransaction, and set it on cmd. Then I keep the connection open through the whole loop and give each cmddod the same tran before it executes. SqlClient requires a command on a connection with a pending local transaction to have its Transaction property set, or it throws. That means every command in the loop needs it, including the CountWDOD lookup, and not only the inserts. After the loop, I commit and then close.

I considered a TransactionScope, or batching all the lines into one statement. A scope is heavier and could pull in distributed-transaction behaviour. Rewriting the line inserts means touching a lot of parameter code. Sharing one SqlTransaction fits the code as it stands, since cmd and cmddod already use the same connection object.

Edge cases come next. If anything throws between BeginTransaction and Commit, the transaction has to end up rolled back. I need to check what wraps this block. If the connection is disposed by a using or similar, disposing it rolls back the pending work. If it isn't, the connection stays open with an open transaction, and I should look at adding an explicit rollback in the error path. The calls to CommonFunctions.getMOBID inside the loop probably use their own connection. If they read rows this transaction has just written, they could block. I need to check that they only read mapping data. The step after the loop, which builds the report from the in-memory lines and the header's warehouse, runs after the commit. Work there that fails won't undo the saved document, and I think that is acceptable.

A test should make one line insert fail, for example by giving a bad value for a line column. It should then assert that no WDOC header and no lines exist for that attempt. A normal run should still produce the header plus every line. With merging on, the CountWDOD lookup should still see the lines written earlier in the same transaction.